The DalbeZa wrapper for the document-list fill line still goes through its own private nested helper, both for the native calls (delete, get/set error type, add/remove space padding, initialise) and for reading and writing the line buffer and error type in native memory. Sibling wrappers such as the sales narrative, document link and email expression records should do the same. All of them should use the project's shared global native declarations and record layouts. This keeps one definition of each entry point and layout instead of a per-class copy that can drift from the native side.

Right now this wrapper resolves everything through a nested `__Internal` type. Dispose clears `__nativeInstance` first and then calls `__Internal.Delete(__native, 264u)`. The `szLine` getter and setter copy 260 sbytes through a cast to `__Internal*`, and the `eErrorType` setter writes an int through the same cast. The methods `GetErrorType`, `SetErrorType`, `RemoveSpacePadding`, `AddSpacePadding` and `Initialise` each call the matching `__Internal` function and then `GC.KeepAlive(this)`. `SetErrorType` already converts its argument to `global::nseErrorMessageTypes.eErrorMessageTypes`, so the wrapper already leans on global-namespace native types for part of its work.

I plan to route every native call through `global::Module1` and every field access through a cast to `global::DOCLISTFILLMAP*`. I could keep a nested type and have it forward to the shared declarations, but that would keep a second layer that can fall out of step. Pointing straight at the global definitions leaves one source for the layout and the entry points. The surrounding logic stays as it is: nulling before delete, the length check that throws "Source array size must equal destination array size.", the 260-element loops, and the KeepAlive calls. Only the targets change.

The main risk is layout agreement. The global `DOCLISTFILLMAP` probably has to expose `szLine` as a fixed 260-sbyte buffer and `eErrorType` as an int. `Delete` is still passed 264u, which should match that struct's size. The `eErrorType` getter body and the return conversion in `GetErrorType` still need a look, so that nothing in them refers to `__Internal`. The same rewrite has to go into the other wrappers: `ECSalesNarrative` (98u, `iUnique`, 61-byte `szNarrative`), `documentlinkmap` (1061u, `iTransactionID`, 1024-byte `szDocumentLink`), `EmailExpression` (257u, 256-byte `szExpression`), and probably more. After that, any leftover `__Internal` declarations may be unused.

Tests should pin these behaviours:
- Writing and then reading `szLine` returns the same 260 bytes.
- A wrong-length array still throws.
- Setting the error type through the property and through `SetErrorType` is visible through `GetErrorType`.
- `Initialise` and the padding calls reach the native side.
- Disposing twice deletes only once.